The DSFE test class carries private copies of checks that the other typed-DataSet test classes already share: an event recorder, a filler for rows that refuse DBNull, the loop asserting each table is typed, and the WriteXml/ReadXml and XmlSerializer round trips. This duplication drifts, and the DSFE copy checks two things the shared walk does not: that each Row has one property per column and that a cloned table keeps its class. DSFE tests should use the common checks without losing coverage, and the other datasets should get those two checks too.

Today DSFETests defines its own EventRecorder, which reflects over the typed RowChanging, RowChanged, RowDeleting and RowDeleted events, and its own FilledRow, which gives every non-nullable column a value by type and throws on any other type. Its AssertTypedTables compares table names and checks that each typed property returns the same table as the Tables collection. The constructor test walks every table: NewRow gives the nested Row type, column types and AllowDBNull match the Row's properties and IsXxxNull methods, the declared property count equals the column count, a clone keeps class, name and column count, and adding then deleting a filled row fires the four typed events in order with that same row. The two XML tests each build their own round trip.

Most of this is duplicated in TypedDataSetChecks, whose AssertEveryTable already checks the row type, the column types, the DBNull rule, the primary key against FindBy, the typed events and the per-table XmlSerializer round trip. The DSFE copy exists because DSFE still has its own checks, and it has two that the shared walk lacks: the property count and the clone check. If I simply delete the local loop, DSFE loses them. So I move both assertions into AssertEveryTable, next to the column loop, and widen its header comment to say that the Row has a property for each column and no more and that a clone keeps the table's class and columns.

I prefer this to keeping a slimmer local loop in DSFETests for those two checks. A local loop would keep DSFE special and leave the other datasets without the checks. The cost is that every dataset passed to AssertEveryTable now has to pass them. A Row type that declares a property with no column behind it would fail the count, so the other test classes need a run and a look at any such extra property before I trust it.

DSFETests then keeps only what is specific to DSFE: the table name list, Filled and AssertFilled, the relation and constraint tests, and the DataSetName and Namespace check. AssertTypedTables becomes a one-line call to the shared version. The constructor test calls AssertEveryTable. The explicit FilledRow calls for Fdi006a, Fdi017 and Fdi013 go through the shared FilledRow. The two XML tests use ThroughXml and ThroughXmlSerializer, and I still need to confirm those do the same WriteSchema round trip as the local code. Day comes from the helper, so the dates in hand-added rows match the ones FilledRow writes, and the AddFdi018Row call keeps passing Day.

DSFE now also goes through the shared primary key check, and through XmlSerializer one table at a time. A table without a FindBy must have an empty key, and a table with one must be keyed by exactly those columns. I expect DSFE to pass, but it is new coverage. After the cut, System.IO, System.Linq, System.Reflection and System.Xml.Serialization look unused in DSFETests. System.Collections.Generic stays for the seen list in the event test, and System.Data stays. I still have to confirm that nothing in AssertFilled uses Linq before I drop that using. The other test files that already rely on the helper can lose the same stale usings.

The tests themselves pin the behaviour down. The DSFE constructor test should still fail on a wrong column type or nullability, a missing or extra Row property, a clone of the wrong class, or a missing typed event. Both XML tests should still give back typed tables with the filled data. The whole suite should build and pass, with the other datasets now held to the property-count and clone checks as well.